In the activity log, when an entry is saved with hours and the next entry is saved with the hours field left blank, the second entry comes out with the first entry's hours. Each saved activity should carry only the hours typed for it, and a blank means no hours. Otherwise time records are silently inflated.

The activity log view model takes CategoryCode, ActivtyTypeCode, ActivityStartDt, ActivityStartTime, ActivityDetails and Hours, and saves through cmdSaveActivity. After a save the details field is cleared. The hours string seems to be turned into a stored value of minutes, with 1.5 becoming 90. That parsed value probably lives in state that outlives the save and is only written when the text parses. A blank Hours then leaves the previous number in place. The fix belongs where the save builds its record. I would derive the minutes from the current Hours text on every save and fall back to the "no hours" value when it is blank. Clearing the field after a save would only hide the problem, because a user can still blank it out themselves.

The test sets the log-on in AppGlobal.objCurLogOn and seeds BigCounter. It saves "First" with 1.5 and then "Second" with an empty string, waiting each time until ActivityDetails is cleared. It reads the rows back through BelriniaActivityBL.SelectDeviceActivityLog and asserts there are exactly two. First must hold 90. Second must hold int.MinValue, which probably is the store's marker for "no hours" and still needs confirming in the BL.